The Dornerix plug-in's device-ID fallback still logs through the old Alnotor.Warehouse.Log. Logging now lives in a plug-in-wide Alnotor.Log class, and this code has to use it. Otherwise the file does not build against it, and its critical-error lines never reach the plug-in's log file.

When reading the ID via Misc throws, this method writes a "Critical error, cannot get ID via Misc" line. It then tries the BASE route, and if that throws too it logs "Critical error, cannot get ID via BASE " and returns "ERRORID". Both log calls name Alnotor.Warehouse.Log and its LogType enum. The new static Alnotor.Log offers the same Write(string, Exception, LogType) overload and a LogType with FileOnly, so the fix is simply to point both calls at Alnotor.Log. I could add a using alias or a Warehouse shim instead, but that keeps a second path to one logger alive.

FileOnly still keeps these lines off logcat. They reach the file only when Initialize has run and the level is "All", because FileOnly is not Error. Other callers of Alnotor.Warehouse.Log probably still need a look. A test should force both lookups to fail and check that "ERRORID" comes back without throwing.